Each time the imposter baker component is disabled, the render textures and material it created when enabled are left behind. Toggling it, especially in the editor, keeps piling up GPU memory and orphaned objects. Disabling it should free everything enabling it allocated.

Right now OnDisable only unsubscribes Render from RenderPipelineManager.beginFrameRendering. Its own comment admits that the textures and material made in OnEnable are not freed. So sorc, blit and dest keep their GPU storage, mate stays as a loose object, and the command buffer cmnd is never released. Since every enable probably allocates fresh ones, each disable/enable cycle leaks another set. I'll keep the unsubscribe first so Render can't run against objects I'm about to free. Then I release cmnd and the three textures' GPU resources, and destroy the texture objects and the material.

Destroy only works in play mode, so I branch on Application.isPlaying and use DestroyImmediate otherwise. This component probably also runs in edit mode. I should check that OnEnable always reassigns all of these fields. Otherwise a re-enable would touch destroyed objects. A test should toggle the component repeatedly, both in edit mode and in play mode. It should check that the count of live RenderTextures and Materials stays flat and that no errors are logged.